Every time the job definitions are loaded, the comparer starts another watcher on the processing-status folder and never releases the old ones. Repeated refreshes therefore pile up file watches and duplicate change handlers on the status folder. One comparer instance should hold a single watcher no matter how many times the list is reloaded.

GetAllJobDefinations calls MonitorProcessingStatus on every load. That method checks the status path, returns only when the directory is missing, and otherwise builds a fresh local FileSystemWatcher. The watcher is never stored or disposed, so each reload leaves another live watcher with its own Changed handler attached. Status updates can then fire several times, and OS watch handles build up. The simplest fix is to keep the watcher in a field and skip creation once it is set. That way a later load reuses the existing watch instead of adding a new one. I'm not tearing down and recreating the watcher on each call, because that is needless churn for a folder path that probably doesn't change between loads. One edge case matters: if the folder is missing on the first call, the field stays null, so a later load can still start the watcher once the folder exists.

The comment in GetAllJobDefinations needs updating to describe the reuse. For the test, I'll load through one comparer, count the process's inotify file descriptors, load twice more, and assert the count hasn't grown. This runs on Linux through /proc/self/fdinfo. To use that count, the test has to keep the comparer in a variable instead of using a throwaway instance.